The piggy breeder list form has several rough edges. If a service call fails while data is loading, the client is left in a bad state. After a search, the grid can stay on an old page number. Deleting records never closes its service client and reloads the grid once per deleted row. The form's close box should also be usable again once loading finishes.

Today GetData builds an SPiggyBreederClient and calls GetPageCount, GetRecordCount and getPiggyBreederTable, then calls Close. If any of these throws, Close is skipped and the channel is probably left faulted. I'll wrap those calls in a try. On any exception I'll call Abort rather than Close, because Close on a faulted WCF channel can throw again and hide the first error. Then I'll rethrow, so the BackgroundWorker still sees the fault and Bind can report it through e.Error.

Bind runs on completion, so that is the place to set ControlBox back to true. Other code probably turns it off before loading starts, and that still needs a check. In the search case, DataBind runs right after ShowDialog with whatever PageNo was already set. A narrower filter can have fewer pages than the current page, so I'll reset PageNo to 1 first. In the delete loop, each iteration calls Delete and then DataBind, and it never closes the client. I'll close the client there and drop the per-row DataBind, since DataBind already runs once after the loop. A test should cover three things: a service fault during load reaches Bind as an error, a search returns to the first page, and a multi-row delete triggers only one reload.